The project is moving to a runtime where calling BeginInvoke on a delegate no longer runs the work asynchronously and fails instead. This file still starts its background handler that way and imports namespaces that no longer exist. It must build and run again.

Right now the handler is started with func.BeginInvoke(null, null) inside a try. As the comment says, that puts the work on a thread-pool thread so the UI queue stays free, and the catch only sees failures to start it. On the newer runtime, delegate BeginInvoke is not supported, so the call would land in that catch and the handler would never run. Task.Run(func) keeps the same behaviour: the work goes to the thread pool, and an exception thrown inside the handler still never reaches this try. I use the same replacement in the other files that fire an Action this way, so the pattern stays consistent. I still need to check that func is an Action or a Func that Task.Run accepts, and that System.Threading.Tasks is in scope here.

The usings also need cleaning up. PhotoApp.Controllers, the V3_X64_Uwp.Server namespaces and tool.device are being dropped across the project, and this file now needs PhotoApp.V3_X64_Uwp.ModelsServer.ApiModels instead. A test should check two things: the handler really runs off the calling thread, and an exception inside it does not surface through this catch.